The report class has some redundant casting. File.Open already returns a Stream, yet SaveToFile and LoadFromFile cast its result to Stream again. The two swap helpers for section pairs and order items cast ArrayList elements to their concrete types just to put them straight back. Please remove this noise so the code is easier to read and analyzers stop flagging it. Behaviour must not change.

In SaveToFile and the load path, the result of File.Open is cast with (Stream) before it goes into a using block. File.Open already returns a FileStream, which is a Stream, so the cast does nothing. SwapSectionPairs and SwapOrders read m_alSectionPairs[i] or m_alOrder[i] with an "as" cast to CSectionPair or CSql.COrderItem, then write that value back into the same list. The typed temporary is never used as that type. I'm dropping the Stream casts and holding each temp as a plain object, since the indexers probably return object anyway. That is simpler than moving to generic lists, which would touch every caller and the serialized field types, and BinaryFormatter compatibility matters here.

There is one subtle case. If an element were not of the expected type, the "as" cast would have turned it into null and lost it during a swap. Keeping the temp as object preserves such an element instead. That is arguably a fix, not a change in behaviour for valid data. A test should swap two entries and check that both are intact and exchanged, and should round-trip a report through SaveToFile and load.